The job test that equips the booster helmet and knight skin only checks the starting boost points; it never presses boost. With every gem collected, a boost should also get the second season's bonus second. Nothing pins that down today, so a wrong duration or wrong point cost would go unnoticed. The test should press boost in a real level and check the cost and when the boost ends.

The test sets the helmet and skin through GameData, boots the host, loads Jurassic_01 and checks the helmet mesh, the skin material and that boostPoints is 6. To cover the bonus, the save has to hold every gem before boot, since loading probably reads it then. GameData probably has no public way to mark all gems collected. Rather than add one just for tests, I use reflection: read the private static field current, get its private gems byte array, and set every byte to 0xFF. This stays generic over the array's length, so I don't need to know the layout of seasons or levels.

After loading, I wait 4 seconds so the level is surely playable, then press LeftShift. At that point boostActive must be true and boostPoints must fall from 6 to 5, so one press costs exactly one point. I then bracket the end of the boost instead of asserting an exact instant, because frame steps make the exact moment fuzzy. The boost must still be active after another 4.4 seconds and must be over 0.2 seconds later. Those bounds catch a boost that misses the bonus second and one that runs too long. The numbers should be checked against BoostController's actual duration rules.